The printer settings dialog fills its printer and COM port lists through conversions that do nothing. Those extra steps make the code harder to read. The lists should show exactly the same items, in the same order, with the code expressed more plainly.

Right now the Windows printer list is built by sorting `PrinterSettings.InstalledPrinters` as strings, turning them into objects with `Cast<object>()`, and only then making an array for `Options`. The port refresh does the same with `detectedPorts.Cast<object>().ToArray()` before `port.Items.AddRange`. A string array already converts implicitly to `object[]` through array covariance. So passing the sorted string array, or `detectedPorts` itself, gives the same elements. The extra cast also allocates a copy for no reason.

I need to check two things. First, `Options` probably takes a params `object[]`. A `string[]` argument then binds in normal form as the whole array, not as one item, even when only one printer is installed. Second, `detectedPorts` must really be a string array. A list would not convert this way.

A quick check should confirm two behaviours. The printer combo still lists every printer sorted by name. After a port refresh, the port box shows each discovered port and keeps the previously typed text.